Some names in the game-mode code are misleading or abbreviated. The tower-death callback's flag is spelled `isPrimar`, and the Dota mode's bot-adding loop names its front offset `currTeamIDOffset` even though it holds a controller count. Its per-bot variable is `newPlyTeam`, though it holds one soldier. Rename these, and the `sp`/`pk` loop variables in the base class, for readability, with no change in behaviour.

Today `OnTowerDie` carries a parameter named `isPrimar`, and that spelling runs through the abstract declaration in `GameMode`, the Dota and FreeAll overrides, and `GameManager.onTowerDie`, which forwards it. In the Dota team-spawning loop, `currTeamIDOffset` is set to `AllControllers.Count` and added to `indx` modulo 3 to pick `IDBattleFront`. The comment above it already says the front index mixes in this controller count, so `frontOffset` states what it is. `newPlyTeam` is the single `AISoldier` returned by `doBotAdd`, so `newMember` fits better. In the base `GameMode`, `sp` and `pk` become `spawnPoint` and `pickup` in the list-filling loops and in `RestartPlayer`.

These are purely local or parameter renames. C# overrides match by signature types, not parameter names, so nothing would break if only one file changed. I still rename `isPrimar` in every declaration so the abstract method and its overrides agree. Named-argument call sites would break, so any remaining `isPrimar:` uses still need a look. Behaviour must stay identical. A test could check that with six controllers, bots 0, 1 and 2 get fronts 0, 1 and 2, and that only a primary tower death triggers the delayed GameOver broadcast.